The Cyvilia load tables include staging tables for clients, client portfolios, products, price tables, users and payment types, but nothing for product tax data. Product tax information from Cyvilia has nowhere to be staged or queried through the context, so it cannot be loaded alongside products.

The context in the SydeRo namespace has a DbSet for each WellaNix.Cargas.Cyvilia staging entity: CargaClienteCyvilias, CargaCarteiraClienteCyvilias, CargaProdutoCyvilias, CargaTabelaPrecoCyvilias, CargaUsuariosCyvilias, CargaTipoPagamentoCyvilias and others. Product taxes are missing from that set. I plan to add a CargaProdutoImpostoCyvilia entity in the Cyvilia cargas namespace and register it as a DbSet named CargaProdutoImpostoCyvilias. I'm placing it next to CargaProdutoCyvilias and following the same pluralised naming, so it reads like the others. Putting tax fields on the existing product staging entity is another option, but a separate set keeps the per-product tax rows in their own table.

The entity class itself has to be written, and it probably also needs a migration or a table in the database. I still need to check how the other Cyvilia staging tables are mapped. A test should confirm that the context exposes the new set and that a row saved to it can be read back.